The paging queries on the site's list pages hit a mix of database configurations, such as dbTrade17B, dbTrade17C, BASE, ShowExpo, MYSQL and raw numeric casts. All of this data should now come from the single evmetro database, so every listing reads from the same, correct source.

The city-filtered product list here calls PubWebControlsFunc.PageCut with eConfig.dbTrade17B. It selects rows with iState=2 and a matching cCity, ordered by dUpdateTime desc. Other list pages pass their own entries to the same PageCut routine. Some of those are named, like dbTrade17A, SqlDbSite or PM_TTConfigConnString_ReadOnly. Others are opaque casts such as (DbHelperServer.eConfig)1, or DataBaseConfig.DBWEB. Scattered like this, pages can read stale or different stores, and it's unclear which database backs which page.

I'm pointing every PageCut call at eConfig.evmetro. I'm not remapping the old enum members behind the scenes, because an explicit argument at each call site is easier to read and to grep. The table name, field list, key, condition, ordering and paging parameters stay exactly as they are. Only the connection target changes, so the tables these pages query probably need to exist in evmetro, which still needs a look. The PageCut test should use evmetro too. It should still pin the total count (3) and the single row returned for page 2 with page size 2.